The GameController script has accumulated small bits of noise that make it harder to read and trigger compiler or IDE warnings. One local variable in the avatar slide update is assigned and never used. Several expressions carry redundant parentheses: a loop condition, a return statement, a method call argument, and member accesses. None of this changes behaviour, but it clutters the file and hides real warnings. I want these spots tidied so the code reads plainly, with no change in what the game does. The AI script gets a matching tidy-up of a comment and a throwaway temporary.

In the slide update, GameController computes distCovered and fracJourney and then lerps avatar_transform[i].position from slide_Start_Pos[i] to slide_End_Pos[i]. Just before the lerp it copies the current position into a local named nextpos. Nothing reads nextpos afterwards, because the position is simply overwritten. That makes it a dead store. Reading a Transform position has no side effect here, so dropping the local leaves the avatar's motion unchanged. The existing comment about Lerp clamping the fraction still describes what happens.

The remaining spots are purely syntactic. There is "(i) < childCount" in the loop that destroys the tile-frame children, "return (obj.transform);", parentheses around GetStringCount() in the neutral-string loop condition, parentheses around a sprite access before ".name" in the two tile-colouring loops, and a doubled pair of parentheses inside the two Destroy calls. In each case the parentheses wrap a single primary expression, so removing them cannot alter precedence or evaluation order. I'm deliberately not touching anything beyond the noise. For example, the new_pos loop whose body ignores i stays as it is, since the comment above it explains its intent and rewriting it would be a behavioural judgement rather than a cleanup. The same goes for destroying children while iterating childCount: Unity defers Destroy, so the existing loops behave as before and are out of scope.

I also considered reformatting more broadly, such as the stray blank line inside the tile-frame loop. I'll keep the edit narrow so it stays easy to verify by reading. Each change is either removing a dead local or stripping parentheses that have no effect.

In the AI class, the same spirit applies. The header note still says "myn", which should be my_player_num to match the actual parameter. The depth-zero branch stores evalGameBoard's result in temp only to log it, so logging the call directly is equivalent. evalGameBoard is called exactly once in both forms. Whether it has side effects probably doesn't matter, but the call count is the same either way.

There is no new behaviour to test. The useful check is that the project still compiles and that existing play looks the same. Avatars should still slide to the end position, tile frames and hand areas should still clear, and tile highlighting and removal of the Good/Bad children should still work. The AI's depth-zero debug log should print the same values. A regression check would compare avatar positions after a slide and the child counts after a clear against the current results.